When a refuel record cannot be saved to the database during a device read, it is lost for good. Later records from the same log are still stored, so the next read stops before it ever gets back to the failed one. I want a record that failed to save to be picked up and stored automatically on a following read. Otherwise refuel data silently goes missing from the database with no way to recover it.

Today thWorker_DoWork reads each dispenser log and stops at the first record already in the database. That works while every insert succeeds. But if one record in the middle fails (here 1042), the newer ones (1043) and the older ones (1041) still get stored. On the next run the reader hits 1043, treats the log as caught up, and never retries 1042. I plan to keep a static flag that is set when a save fails. The next run takes it and clears it at the start, and while it is set, reads every log down to its first entry. A run that is stopped or ends in an error leaves the flag set, so the retry is not lost. A static field also survives if the overview form is rebuilt. Tracking each failed record number would be more exact, but a full re-read is simpler, and existing records are found as stored anyway.

Because the worker now matters across runs, I also want status passes and the device page to wait for the worker to finish, not just cancel it. If the form has been disposed by then, the pass is dropped and timer1 is not restarted. The test stops timer1 and adds a trigger that aborts inserts of RefuelNbr 1042. It runs timerDB_Tick and waits for btnReconnect to become enabled again. It then checks that 1041 and 1043 are stored and 1042 is not. After dropping the trigger, a second run has to store 1042.